On the operations page, switching environments while a status refresh is running leaves the page showing the old environment's status under the new selection. Once the busy period ends, the page should display the status of whichever environment is selected.

The selection handler updates _selectedEnv and then calls RefreshAllAsync. Probably because of a busy guard early in RefreshAllAsync, that call returns at once while an earlier refresh is still running. The running refresh reads _selectedEnv when it calls GetStatusAsync, so it fetches the old environment. After it finishes, nothing fetches again. The labels stay stale even though the new item is selected. Queuing the dropped request would add state, so I would rather make the running refresh check for the change itself. It copies _selectedEnv into a local before SetBusy(true) and uses that copy for the fetch. After the finally block has called SetBusy(false), it compares the copy with _selectedEnv and calls RefreshAllAsync again if they differ.

That second call is not blocked by the guard, because busy is already cleared. If the selection changes again during the second pass, the same check repeats, and it stops once the selection stays put. The handler's comment also says a run in progress refreshes again at its end. I still need to check that the run path really calls RefreshAllAsync when it finishes, or the comment claims too much. A test should hold GetStatusAsync pending, change the selection, and release the call. It should then check that GetStatusAsync was called with the new environment and that ServiceStatusText shows that environment's status.